The XnaDisplay class exposes the screen's bounding rectangle as ScreeenBoundBox, with three e's. The name is misspelled, is awkward to type, and is hard to find by search. It should be spelled ScreenBoundBox, and every caller should keep working the same way.

XnaDisplay stores the visible screen area in a private static Rectangle, _screeenBoundBox. It starts at 0, 0, 800, 600. When the graphics manager's viewport is read, the code copies the viewport's width and height into the rectangle along with the screen center. The public read-only property ScreeenBoundBox returns it. The typo appears in both the field and the property, so I will rename both to keep them matching. The values, the defaults and the update logic do not change.

I am renaming outright rather than keeping an obsolete alias with the old spelling. This is a single application, not a library, so a clean break costs little. The caller I know about is the visibility check that zooms MyBoundsRect and tests whether it intersects the screen box. It has to switch to ScreenBoundBox in the same change. I should still search the whole project for any other uses of the old name. A successful build is the real test, together with a quick check that culling still hides off-screen items.